When a page title contains an ampersand, such as a name like "R&D", the dashboard header drops the "&" and underlines the next letter. Titles should show exactly the text they are given, because the header has to match the user's own names.

The page header label, _pageTitle, is built with the WinForms defaults apart from size, font and colour. That leaves UseMnemonic on, so the label reads a single "&" as an access-key prefix: the character vanishes and the next letter is underlined. The title probably receives names the user enters, so any name with an ampersand is shown wrongly. The title never needs an access key, because it does not label a focusable control.

One fix would be to double every "&" wherever the title text is set. That spreads escaping across every caller and breaks again the next time someone forgets. Turning UseMnemonic off on the label itself fixes every caller at once. The project card name and description labels get the same setting in a related change. _pageSubtitle stays as it is, and I still need to check whether it ever shows user text. A test should give the title "R&D" and confirm that the text keeps its single ampersand and that the label has UseMnemonic turned off.